Test helpers deserialize Constants.xml in more than one place, each repeating the same open-the-file-and-run-XmlSerializer block. One shared way to read a Constants file from a given path is wanted, so the setup code stays consistent and simpler to maintain.

ResetConstants in TestSupport opens MISDlls/Constants.xml under the base directory and deserializes it into a Constants instance. It then copies every public instance field of that instance onto Constants.ConstantsObj. Another test file does the same thing with a file under its own m_Folder: it writes config, deserializes Constants, applies a change, and saves. That file pulls in System.Xml.Serialization only for this. The only differences between the two copies are the path and where the result goes, so the read step belongs in one helper.

I'll add a public static ReadConstants(string file) to TestSupport. It returns the deserialized object inside a using block, so the stream is still disposed. ResetConstants will call it with the shipped path. The other file will call TestSupport.ReadConstants and drop its XmlSerializer using. Nothing else in the behaviour changes: same paths, same field copy, same save. Other tests that deserialize Constants may exist and probably need a look. The existing tests that reset and modify constants should keep passing, and that confirms the refactor.